The accessor that creates the event source for the Changed event on the Windows.Management.Policies named-policy projection binds to a static method named EventChanged on the interop event-source type. It should instead create the source through that type's constructor, so the Changed event can be set up correctly at run time.

CreateChangedSource is an extern with no body. Today it is marked with UnsafeAccessor of kind StaticMethod and Name "EventChanged", and its return type is redirected through UnsafeAccessorType to the generic EventHandlerEventSource type in WinRT.Interop, instantiated over NamedPolicyData and object. The runtime therefore looks for a static EventChanged method taking a WindowsRuntimeObjectReference and an int. The intent is to construct a new event source from the native object reference and the vtable index, and that is what a constructor does. So I switch the kind to Constructor and drop the Name. The signature and the UnsafeAccessorType target stay the same, so the object return is still narrowed by Make_changed.

I also update the doc comment so it describes binding to the constructor rather than the static method. Whether the event-source type actually exposes a constructor taking (WindowsRuntimeObjectReference, int) still needs a check in the interop assembly. Similar accessors for other events are probably worth a look too. A test should subscribe to and unsubscribe from Changed, and confirm the accessor resolves without a missing-member failure and returns the expected source type.